Choosing a V notch and running KnifeChange with I_V_UCutPoint.VtoI does nothing today: the V stays as it is. It should turn back into the I notch it came from, with the same tip and depth, so users can undo an I-to-V conversion on one notch without undoing everything else.

In the VtoI branch, the loop over each line's points only steps j forward and never looks at the points. So nothing turns into an I and isChanged stays unset. A V is stored as three points in a row: the VCutpos_S start, the tip at j+1, and the end at j+2. When the chosen point is a VCutpos_S, I can rebuild the I from the tip. Its current Pos is the notch tip, so it goes into IVUCutPos.Pos. Its Pos becomes the midpoint of the start and end points, which puts it back on the edge. CutLen is the distance between the two, and the type becomes ICutpos. Then I remove the end point first and the start point after, so the indexes stay valid. The new I now sits at index j, and the j++ steps past it.

This only works if IVUCutPos.Pos keeps its own copy of the tip after Pos is changed, which I still need to check. It also counts on a chosen VCutpos_S always having two points after it. Setting isChanged is probably what records the undo step and redraws. A test should select the V, run VtoI, and check three things: the outline coordinates are back to a plain square with the I on the edge, the type is ICutpos, and the tip is at (150,103) with CutLen 3.